When a sign-in finishes on the login page, the page never notices that the signed-in user has changed, so whatever should happen on a user switch does not happen. The page should reliably tell whether the sign-in replaced the earlier user.

LoadingView_Loading runs twice per sign-in: once with e true when loading starts, and once with e false when it ends. Right now it reads CaltaVo.CurrentUser into a local oldUser on every call, before branching. On the ending call that local already holds the new user, so comparing it with the current user probably always looks like nothing changed. The snapshot has to be taken when loading starts and kept until it ends.

I'll move oldUser into a page field and assign it only in the e branch. The end branch then compares against the value captured before sign-in. I could pass the old user through the event instead, but the event only carries a bool, and a field is the smallest fix. Edge cases: if an end arrives with no start, the field is still null. Each new sign-in overwrites it, which is what I want. The end branch still needs a check that it compares against the field. A test should cover signing in as a different user, which must trigger the change handling, and signing in again as the same user, which must not.